Unit and building categories are spread across several overlapping enums: Category_Unit, Category_Building, UnitVO.UnitCategory, BuildingVO.BuildingCategory, UnitBehaviour.Category, and others. Their names do not agree, so code compares against the wrong or stale values. Move the unit-count mediator onto the shared category definitions so that troop counts and capacity from military buildings and the stronghold are tracked against the same values used everywhere else.

In this mediator, OnTroopAdded counts a unit toward unitOnField only when the unit belongs to the current user and its UnitData.Category equals (int)Category_Unit.Troop. OnBuildingAdded casts Category_Building.MilitaryBuilding and Category_Building.Stronghold to int to decide between adding Capacity() and hooking OnBastionLevelUp, or setting StrongholdLevel and hooking OnStrongholdLevelUp. These local enums duplicate a project-wide consolidation that other call sites are moving to. One is UnitCategory with BastionTroop, HouseTroop, Dragon and Worker. The other is a top-level BuildingCategory whose Military is an alias of Bastion (1) and whose Stronghold is 0.

BuildingData.Category is compared directly to BuildingCategory elsewhere, for example in MapModel. So the building checks drop the int cast and use BuildingCategory.Military and BuildingCategory.Stronghold. UnitData.Category still looks like an int, so the troop check keeps the cast and uses (int)UnitCategory.BastionTroop. This picks bastion troops specifically and does not lump in house troops, which the new enum keeps separate. The numeric values of the old Category_* members probably need checking against the new ones so that the counts do not shift. A test should confirm three things: a bastion troop owned by the user raises unitOnField, a house troop does not, and only military buildings with level > 0 add capacity.